When an attribute descriptor gets a connector, a DefaultTypeId child typed as a scalar node is created on every output-direction connection. It should be created only when a brand-new attribute is made. Otherwise writing out an existing attribute can create or overwrite its type child.

In AttributeDescriptor's connector setup, after calling base.SetConnector, the switch on SerializeDirection uses the Output case to create a DefaultTypeIdAttribute child. It does this through NativeWarden.Newobj with KernelObjectKindId.Scalar and then attaches a connector to it. The comment explains the intent: a newly written attribute should always have a type. But Output covers any write, not just creation. Attributes that already exist and are being serialized out also take this path, and they probably already carry their own type.

The fix is to key that branch on SerializeDirection.New and reword the comment to match. I prefer this over checking inside Output whether a type child already exists. The direction value already says whether the attribute is new, so an extra existence probe isn't needed. I still need to check that SerializeDirection has a New member and that callers creating attributes pass New rather than Output. Those call sites may live in other files.

A test should create an attribute with New and confirm it gets a scalar DefaultTypeId child. It should also write out an existing, typed attribute with Output and confirm its type stays unchanged.